The singleton accessor on AppConfig is spelled "GetInstanse", and the camera window's listener method is spelled "AddListerner". These misspelled public names are awkward to find and read. Every caller should use the correct spellings, so the names match what developers expect and can search for.

The static accessor AppConfig.GetInstanse lazily creates the single config object and hands it back. It is called all over the application: the ruler colour dialog's Button1_Click, the main windows' open, save and folder dialogs, the video settings and video list windows, and the document path builder. LSCameraWindow also exposes AddListerner, which the main windows call when they open the camera window. The misspellings make no difference at runtime. They just make the API harder to find and look careless.

I am renaming the methods themselves rather than adding correctly spelled aliases next to the old names. Keeping both would leave two entry points for the same singleton, and nothing outside the application seems to depend on these names. That means every call site must move in the same change, or the build breaks. A full compile is the real check, along with a search for any leftover "GetInstanse" or "AddListerner". Behaviour should not change, so no new test is needed beyond confirming the project still builds.